When one client fails during the tax import, the error is logged and the loop moves on, but any rows already built for that client before the failure stay queued and are inserted anyway. The result is a partial, inconsistent record for a client that the log reports as failed. A failing client should contribute nothing to the insert, while the others import as usual. Separately, if reading the source FoxPro table fails while it is being loaded, the connection to it is left open. It should be closed whether or not the load succeeds.

The per-client loop over ImportInfo.tblImportLog wraps each iteration in a try/catch. The catch writes "Error In Code " plus sCodeForImport, the message and the stack trace, and then the loop continues. Nothing undoes the work already done for that client. Rows that ImportRow appended to sqlTbl_AB before throwing stay in the table, and the comment above the try even says so: they "stay in sqlTbl_AB and will be inserted." That half-imported state is the bug. A client is either fully staged or not staged at all.

My plan is to note sqlTbl_AB.Rows.Count right before calling ImportRow on oleDv_AB[0].Row. In the catch, I trim rows from the end until the count is back to that mark. I start the marker at -1 and set it only at that point, so a failure earlier in the iteration, while reading sCodeForImport or filtering the view, does no trimming. At that stage nothing has been added for this client. I use Rows.RemoveAt rather than marking rows deleted. The rows are new and not yet inserted, so removing them outright means later insert logic never sees them. Trimming from the tail only works if ImportRow just appends to sqlTbl_AB and never changes or reorders existing rows. I think that is probably the case, but I still need to check ImportRow and anything it calls. If it touches earlier rows, a count-based rollback is not enough. I also update the loop comment to match the new behaviour.

In the loader, the code opens oleCon_AB, builds the command and adapter, fills oleDs_AB, picks up Tables[0] and its DefaultView, and then closes the connection. If Fill throws, for example because the table is missing or unreadable, the Close never runs. I put everything after Open in a try with the Close in a finally. Open stays outside the try, because if it fails there is nothing to close. The comments about the Tables[0] assumption and about the in-memory copy stay as they are. A using block would be an alternative, but oleCon_AB is a field, and disposing it could affect other code in the class that uses it. A finally only closes it and changes nothing else.

Tests should pin down three things. First, a client whose ImportRow throws after adding one or more rows leaves sqlTbl_AB with the same row count it had before that client, and the error is still logged. Second, the clients before and after it keep their rows. Third, a client that fails before reaching ImportRow removes nothing. For the loader, a Fill that throws should leave oleCon_AB closed and still pass the exception up to the caller.